The load-mechanism input screens crash when a field holds text that is not a number. If someone types letters, a stray symbol or just a space into a box such as mass of load, table diameter or drive efficiency, the values are not stored and the application throws an unhandled error. Only a completely empty box is tolerated today. These forms should handle bad input gracefully: a field that cannot be read as a number should be ignored, and every valid field should still reach the parameters and the project file, across all mechanism types.

Right now, the routine that copies the rotary-table inputs into Global.Parameter.LoadMechanism.rotor and Global.ProjectFile.LoadMechanism.val uses the same guard for every text box. It checks that Text is not an empty string and then calls Convert.ToDouble. It then multiplies by the matching unit factor (iWT for the masses, iLEN for the diameters and the load-centre position, iINT for the inertias, and no factor for friction and efficiency) and writes the result to both the parameter field and the numbered project-file slot, param0 through param8.

The guard only catches one kind of bad input, the empty string. Anything else that is not numeric, such as "abc", "1.2.3" or a box holding only whitespace, passes the check and reaches Convert.ToDouble. That call throws a FormatException. Because nothing here catches it, the whole save aborts partway. Fields earlier in the sequence have already been written and later ones have not, so the parameters end up partly updated and the user sees an error.

I'll replace each check-then-convert pair with double.TryParse, writing into the same local (dValue here). The body only runs when parsing succeeds, so one call both validates and converts. It also drops the separate Convert.ToDouble line. Wrapping the whole block in try/catch would also stop the crash, but one bad field would still skip every field after it. A per-field TryParse keeps each input independent, so a bad diameter does not stop the inertias from being saved. Both Convert.ToDouble(string) and the two-argument TryParse use the current culture and the same number styles, so the set of accepted strings should not change, including leading and trailing spaces. The empty string now simply fails to parse, which matches the old skip.

One detail I need to watch: on failure TryParse sets the out variable to 0. That is harmless because the value is only read inside the success branch, and each field overwrites it before use. A field that fails to parse leaves the earlier stored value in place, just as an empty box already did. Telling the user that a value was ignored is a separate concern that probably needs its own handling.

The same pattern is repeated in the sibling forms for the ball screw, thrust force and rack-and-pinion mechanisms, and probably others. Each uses its own local (Value, value, dTemp) and its own unit factors. I'll apply the same rewrite there so all mechanism types behave the same way. In the ball-screw form, CounterWeightMass is stored without a unit factor. I'll keep that exactly as it is, because this change is only about parsing and should not touch the arithmetic.

A test should fill each box with a mix of inputs: a valid number, an empty string, whitespace only, and letters. It should check that no exception is raised. It should check that valid fields are stored multiplied by the right factor, with friction and efficiency stored unscaled. It should check that invalid fields leave the previous parameter and project-file values unchanged. It should also confirm that a bad field in the middle does not stop the fields after it from being written.